Icon glyphs in the inventory audit views are hard-coded as raw Font Awesome code points such as "\uF05A", "\uF06A" and "\uF142". A reader cannot tell which icon each one is, and the same values are copied across many views. The views should refer to icons by readable names from one shared place.

In CasingInventoryReviewView, the "recently updated" FormattedString starts with a Span whose Text is the literal "\uF05A" in the FontAwesomeSolid font. That code point is the circle-info icon, but nothing in the code says so. The sibling views repeat the same pattern: FinishedGoodsReviewView and the raw-materials review use the same info glyph, and other views hard-code "\uF06A", "\uF142", "\uF141", "\uF00C" and "\uF160". A named constant makes the intent clear and means each code point is defined once. I'm using a FontAwesomeIcons static class in Retread.Mobile.Resources.Fonts rather than per-view constants, because the icons are shared across all the audit views.

In this file I add the using and swap in FontAwesomeIcons.CIRCLE_INFO. The FontFamily and the theme colouring stay as they are, so the rendered output should be identical. The risk is a constant that maps to the wrong code point, so I need to check each value in the constants class against the literal it replaces. The other views get the same swap at the same time.